On the world selection menu, returning to the scene after a reload lights up the wrong buttons: every world button applies the highlight for the stored world, not just the matching one. Clicking the stars store link also wrongly changes its size. Only the stored world's button should be lit, and the store link should keep its scale.

The restore branch in ChoseWorlds runs on every world button. Each one checks WORLD and applies that world's highlight to itself and its sibling references. So after a reload all five buttons act as if they were the chosen one. The scene setup gives each button the other four buttons and leaves its own field unassigned, which makes this worse: a button can reach for a reference that is null. Guarding each branch on null would keep the wrong lighting, so I'll return early unless the object's name equals WORLD.ToString(). Then only the selected button runs the branch, and it never needs its own reference.

In the click handling, the scale write applies to every object, including "starzzz". Start records no scale for that object, so writing temp back probably gives it a bogus size. I'll skip the localScale assignment when the name is "starzzz". A test should click starzzz and assert that the store URL prints and the scale stays at (1,1,1).